The folder collection's image-related data provider still names the image collection properties type with a `Data.` qualifier: in its cache map, in `GetImageCollectionProperties`, in `CacheProperties` and in `ClearCache`. The collections code around it is moving to the plain, unqualified `ImageCollectionProperties`. This provider should do the same so it stays consistent with, and builds against, that shared type reference. Caching must not change. Properties are still fetched once per image, served from the cache after that, and dropped and deleted by `ClearCache`.

Today `FolderCollectionImageRelatedDataProvider` wraps an `IImageRelatedDataProvider` and a persistence object. It keeps a `ConcurrentDictionary` keyed by `IPersistencyImage` that holds `Data.ImageCollectionProperties`. `GetImageCollectionProperties` returns the cached entry if there is one, and otherwise gets the properties from the wrapped provider. `CacheProperties` overwrites the map entry. `ClearCache` calls `TryRemove` and passes whatever comes out, possibly null, on to `DeleteImageCollectionProperties`. The type appears only as `Data.ImageCollectionProperties`. In the stack collection code, the load path and the `CreateStackForImage` override are switching to the bare name. This file has to follow, or the two will probably disagree about how the type resolves.

I'm making a purely nominal change. I'll drop the `Data.` prefix on the map's generic argument, the field initializer, the return type and local of `GetImageCollectionProperties`, the `CacheProperties` parameter, and the `ClearCache` local. I'm not adding an alias or keeping the qualified form alongside the bare one. Mixing the two would leave the collections code inconsistent. Whether the bare name resolves through an existing using directive, or because the type now sits in a namespace already in scope, still needs a check. I don't want to guess. The interface this class implements, the base `CreateStackForImage` declaration and the `StackPersistable` constructor probably need the same treatment so the signatures still match.

No logic moves. The cache-hit path, the overwrite in `CacheProperties`, and the null that `ClearCache` forwards when nothing was cached all stay exactly as they are. The main test is that the project builds. Beyond that, a test should check that a second `GetImageCollectionProperties` call for the same image returns the cached instance, and that `ClearCache` removes it and still calls the persistence delete.